The order-source lookup in the print components is hard to read. It names its config match `item1` and null-checks it through a redundant `(object)` cast. I want a descriptive name and a plain null check so the lookup is easier to maintain, with no change in behaviour.

Right now the method deserializes the config JSON into a list of OrderSourceConfig and takes the first entry whose title equals orderSrc exactly. If there is no match, it returns orderSrc unchanged. Otherwise it returns the entry's desc as stored, even when desc is empty. The variable is called `item1`, which says nothing about what it holds. The null check casts to object first, which adds nothing here unless OrderSourceConfig overloads ==, and that still needs a look. I'll rename it to `sourceConfig` and compare it to null directly. The same cleanup is going into nearby files: `text1`, `num1` and `flag2` get meaningful names, and pointless object casts are dropped.

Behaviour must stay identical. The exact-title match, first-match-wins, the fallback to orderSrc and the return of an empty desc all stay as they are. A test should cover three cases: a config with a matching title returns its desc, an empty desc comes back empty, and an unknown title returns the input.